When a second start-message cut-in starts while an earlier one is still playing, the battle continues too early. It resumes when the first cut-in's leftover animation ends, not after the new cut-in's own scale, voice and fade. Each cut-in should play its full length before the game moves on.

In CutinController, each CutinAnimationAsObservable overload disposes the previous cutinSubject before it creates a new one. The comment says this is so that subscribers to a still-playing cut-in never get its completion. The coroutine that drives the old animation keeps running, though. Its timing probably still acts on the shared cut-in visuals or completes the new subject, so the wait for the second cut-in ends when the first one's remaining time runs out. The fix is to call StopAllCoroutines next to the Dispose call in both overloads, and to update the summary comment to match. I am not going to track a single coroutine handle: StopAllCoroutines is enough if this component runs no other coroutines, but that still needs a look.

The test starts a battle and plays a StartMessage cut-in for PlayerOne. After one second it plays a second one and measures how long WaitContinue takes. That wait has to cover close to the second cut-in's full two seconds, so the assertion is more than 1.9 s. It must not be the roughly one second the first cut-in had left.